The GUI tests each carry their own copy of the same setup: opening the main window, pumping messages until a task finishes, and reaching private menu items through reflection. The copies have drifted. The input tests never reset the project file between tests, and their wait after creating a project silently gives up after the timeout and carries on. I want the input tests to use the same shared way of opening the window, waiting for work to finish and finding menu items as the other GUI tests. That way a stalled load fails loudly, and a fix to the setup applies to every test.

Today the InputTests constructor opens the window itself. It calls Gui.Program.parseArguments with no arguments, sets CommandLine.TerraStereoPath, creates a Form1, shows it and runs Application.DoEvents once. It never sets CommandLine.ProjectFile. So if another test earlier in the same process left a project file set there, this window would probably start with it. The shared StartTests.openForm sets ProjectFile to the given project, which defaults to null, and is otherwise the same setup. Using it fixes that leak and removes a copy.

The wait in load() is a Stopwatch loop. It calls DoEvents and sleeps 10 ms while activeProcessingTaskId is not none, and stops at 10000 ms. Nothing checks why it stopped. A project that never finishes loading would let the test carry on against a half-ready window, and the failure would show up later as a confusing mouse or camera assertion. StartTests.waitIdle pumps until the form has no active task and then asserts that this holds. It also runs one more DoEvents so whatever the task left behind is shown. That is the behaviour I want before the status-bar mouse move that follows. I am not writing a fresh loop here, because pump already exists in shared form and the other test classes are moving onto it too.

For the menu items, the local field<T>(name) reads a private Form1 field through reflection. The shared item(form, name) works differently: it walks MainMenuStrip.Items and every DropDownItems below, matching ToolStripMenuItem.Name. That ties the tests to what the user can reach in the menu rather than to the designer's field names. It relies on form.MainMenuStrip being set and on each item's Name matching the old field name. The designer normally makes those the same, but detachToolStripMenuItem, automaticMovementToolStripMenuItem, xYToolStripMenuItem, recordViewToolStripMenuItem, kViewToolStripMenuItem and centeredVMouseModeToolStripMenuItem all still need a look to confirm they sit under the main menu strip. If one does not, item returns null and the test fails with a NullReferenceException rather than a clear message. Making that clearer is something to consider later.

The text box textBoxOffsetSlope is not a menu item, so it still needs a reflection read. I will switch that call to a field<T>(form, name) form. The local single-argument helper goes away, so the shared StartTests helpers must provide the two-argument field accessor that used to live in the render tests. I need to make sure it is there before removing the local one. Once these changes are in, the System.Diagnostics and System.Threading usings become dead here, and I add a using static for StartTests.

The other test classes change alongside. The classification-mask tests lose their own openForm and menuItem, and the render tests lose their show body, pump, field and item. One difference matters there: the old local openForm waited for a given project to load and render. The shared one does not wait, so that test now calls pump itself for an idle task and a non-null pcvTexture. Its local variable named item is renamed so it does not hide the shared helper.

No behaviour of the program changes, so the test to pin down is the existing suite itself. The input, mouse-mode and key tests should pass unchanged, and the menu Checked assertions should still see the same items. A deliberately stalled load should now fail inside waitIdle rather than further on.